On the price-system window, whatever is typed in the search box has no effect: every price system of the company is still listed. Searching by name should narrow the list to the system with that name. An empty box should still show them all.

Today BindData loads the company's price systems into ShopsPriceParaTree and copies each top-level row into DataSource, hooking PropertyChanged so that ticking a row expands its children. The doc comment admits that the name filter is always passed as an empty string, so txtName has no influence on the result. The simplest fix is to skip rows in that same loop when txtName.Text is non-empty and sp.paraname differs from it. An alternative is to pass the text down as the query's filter, but I would have to check what that path does with the argument. Filtering locally keeps the load call unchanged.

This is an exact, case-sensitive match on the whole name, not a substring search. That fits the wording "the system of that name". Skipped rows get no PropertyChanged handler, which is fine because they are never displayed. I will update the doc comment to match. A test should check two things: an empty box yields every system, and a matching name yields only that row with its children intact.